The using directives in the BeamTools source file have piled up. Many namespaces are imported but no longer referenced, among them FenviVan.Document, several Torvolio.CaltaRa.Elements sub-namespaces, CyGUI.Forms, CyNcStruct.Elements and Torvolio.ZenlaFen. They clutter the file, add noise, and make the real dependencies harder to see. The file should import only what it actually uses and behave exactly the same.

The file is in the FenviVan.MelvaTix.Elements.BeamTools namespace. Its header imports namespaces that nothing in the body seems to need: FenviVan.Document, Torvolio.CaltaRa.Elements.Composites, .Inhomogeneous and .Reinforcements, CyCore.BaseForm, CyGUI.Forms, CyCore.Dimension, CyNcStruct.Elements and its Area sub-namespace, CyVisu.Surfaces, CaltaRa.Decorations and Torvolio.ZenlaFen. Related files are getting the same cleanup, alongside renames such as Tool.Result.success becoming Done and TypeNameCase members becoming Plural and Singular. Trimming the imports here keeps this file consistent with them.

I'll keep the namespaces the body plausibly relies on: Collections, Cursors, CyCore, CyMath and Geo3D, Guides, PrilaZo, UndoRedo, CaltaRa.Elements and the MelvaTix ones. The main risk is that a removed namespace was quietly resolving a type or an extension method. Extension methods are easy to miss because the call site never names the namespace. So I still need to check that every identifier in the body resolves without the removed imports. The test is simply that the project builds with no new errors or ambiguity warnings. Nothing changes at runtime, since using directives only affect name lookup at compile time.